DiceControl compares its boolean fields against throwaway local variables set to true. It does this for `stop` in Update and for `SoundOn` in OnCollisionEnter. This makes the checks harder to read than they should be. Test the flags directly, with no change in behaviour.

In Update, a local `b` is set to true, and `stop == b` is tested inside the `prepare` branch. When that holds, `stop` is cleared and the die goes back to `firstPos`. OnCollisionEnter works the same way: a local `b2` is set to true, and the cup sound plays only when the collider's name starts with "Cup" and `SoundOn == b2`. Comparing a bool with true is the same as testing the bool itself, so the locals do nothing except clutter the code. I'll drop them and write `if( stop )` and `StartsWith("Cup") && SoundOn`. I'll keep the `&&` order so the name check still runs first, even though neither operand has side effects.

No edge cases exist here, because both flags are plain bools. Nothing else in this file depends on the locals. The same kind of cleanup of redundant casts is happening elsewhere in the project, but it doesn't affect this file. A test should confirm that a stopped die still resets when `prepare` is set, and that the cup sound still plays only when `SoundOn` is true.